Two local variables in the respawn code have names that mislead the reader. In the delayed respawn check the player's car is held in a variable called `pc`. In spawn-point selection the minimum queue length across all points is called `spawnPointQueue`, which sounds like one point's queue. They should be renamed so the code reads clearly, with behaviour unchanged.

The delayed respawn coroutine waits five seconds, fetches the player's car with `GetCar(playerId)` and calls `Respawn` if it is null or its `CarDamage` is dead. It stores that car in `pc`, which reads like "player character" or "personal computer" rather than the car it is. `car` says what it holds. In spawn-point selection, `spawnPointQueue` holds the result of `Mathf.Min` over every point's `SpawnQueueLength`. The filter `SpawnQueueLength(each) > spawnPointQueue` then looks like a comparison against one point's own queue, when it really drops points that are longer than the shortest queue. `shortestQueue` matches the comment above it, which speaks of "the shortest spawn queue".

Both variables are local, so renaming them touches only the declaration and its uses in the same method. Nothing outside these methods depends on them. The comparison, the CheckSphere layer test and the fallback to any candidate all stay exactly as they are. No new test is needed beyond confirming the code still compiles and the existing respawn behaviour is unchanged.